The profit and loss comparison report in the desktop app no longer builds against the current application layer. The P&L section enum it relies on now uses different member names (cost of goods sold and operating expense are spelled out differently), the export format enum has moved and changed its CSV member's casing, and the short "Services." qualifiers in the print-scaling override no longer resolve cleanly. The comparison report should compile and keep producing exactly the same sections, subtotals, gross profit, operating income, other income/expense and CSV/PDF exports as before, consistent with the single-period P&L report.

Right now the comparison view model builds its rows by filtering classified amounts on a PLSectionType. It takes Revenue, COGS, OperatingExpenses, OtherIncome and OtherExpense from whatever PLSectionType is in scope, with the TransactionRegister queries namespace imported next to RenlaRa.Application.Reports.Services. The same enum type appears in the signatures of GetSectionTotals, GetGroupTotals, MakeLineItem and MakeSubtotal, and in the comparison gross-profit helper. The classification service in Reports.Services is what actually produces the sections. Its enum uses Revenue, CostOfGoodsSold, OperatingExpense, OtherIncome and OtherExpense. The sibling single-period P&L view model already refers to it through an alias, ServicePLSectionType.

The cause is a naming clash plus renamed members. With two namespaces both able to supply a PLSectionType, the unqualified name is at best ambiguous and at worst binds to the wrong enum. COGS and OperatingExpenses also no longer exist on the enum that matters. I want one unambiguous reference. The alias the other P&L view model already uses does that without a fully qualified name at every call site. I also drop the TransactionRegister import, since nothing else here should need it. PLClassification probably resolves from Reports.Services, but I still need to confirm that once the import is gone.

I could qualify every use with the full namespace, or map between the two enums. Mapping would add a translation layer for no benefit, because the classifier already emits the service enum. Qualifying everywhere would be noisy across more than two dozen call sites. The alias matches the neighbouring report, so both P&L screens read the same way. The member renames are mechanical: COGS becomes CostOfGoodsSold and OperatingExpenses becomes OperatingExpense. Revenue, OtherIncome and OtherExpense keep their names. The isPositiveNatural flags and the keepSign argument for other expenses stay as they are, so the sign conventions do not move.

Export needs the same treatment. ExportFormat now comes from RenlaRa.Application.Export.Models and its member is Csv, so PerformExportAsync has to test for that, or CSV requests would fall through to the PDF path. The base class's GenerateScaledPdfBytes and GetLayoutInfo now spell out RenlaRa.Desktop.Services.Reporting fully. The override here has to match, so I fully qualify ScalingResult, PaperSize, PageOrientation and PageMargins. A short "Services." prefix probably becomes ambiguous once Reports.Services and the export models are imported. The spending-by-category view model gets the same fully qualified treatment.

The existing quirks must survive unchanged. The revenue totals array is shared with _totalRevenuePerColumn, so the TOTAL fix-up changes both. Comparison COGS is fetched only when COGS categories exist. The OPEX header appears whenever any operating expense exists, even if no group row survives. Other income and expense amounts accumulate before the zero-row check. Any section values beyond these five, such as Transfer or Uncategorized, still fall through every filter and so never show up. That holds only if the classifier keeps emitting them as distinct values, which I should verify in the service.

A test should build a comparison with revenue, COGS, two operating-expense groups, other income and other expense across at least two periods plus a prior-year comparison. It should assert the subtotals, gross profit, net operating income and net income per column, including the TOTAL column. It should also check that an ExportFormat.Csv request goes through the CSV export rather than the PDF path.